The cosine and sine lookup helpers break on angles outside a single turn. A negative or over-full angle, such as -60 degrees or -π/6 radians, gives an index outside the direction table. Both helpers should accept any angle in degrees or radians. Separately, the circle overlap check misses circles that just touch or slightly overlap, and it should report them as colliding.

Right now the cosine and sine helpers index `directions` with `Math.Round(angle * 10)`, first converting radians to degrees with `MathHelper.ToDegrees`. Nothing wraps the angle, so -60 degrees gives a negative index and anything past one turn overshoots the table. I plan to normalise the angle at the start of each branch: modulo 360 for degrees, modulo `2 * MathHelper.Pi` for radians, then add one full turn if the result is negative, because C#'s `%` keeps the sign of the dividend. Wrapping before the conversion keeps each branch's units consistent. An angle just under 360 can still round up to the top index, so the table length there probably needs a look. The tests should check that cos(-60°) is 0.5 and sin(-π/6) is -0.5.

`InKillZoneCircle` compares the squared distance with r1² + r2². That is wrong, because circles overlap when the distance is at most r1 + r2. The fix is to compare against (r1 + r2)². Radii 3 and 4 with centres 6 apart fail today, since 36 > 25, but should pass because 36 ≤ 49. That overlapping case belongs in the tests.